The admin logout test doesn't check an admin session. It logs in as a citizen through the citizen login and then checks the home page. So it says nothing about whether LogoutAdmin actually ends an admin's access to the admin pages. I want that behaviour covered properly, with the test placed alongside the other admin tests.

Right now AdminLogoutEndsTheSession seeds a request for national id "222" and signs in through /Login/Login as that citizen. It then calls /Login/LogoutAdmin and asserts two redirects: one to /Login/LoginAdmin, and then one to /Login/Login when it fetches /Home/Index. That proves the logout clears a citizen cookie. It never proves an administrator loses access to the admin area, which is the whole point of the test's name. The test also lives in the citizen-oriented test class instead of the admin one.

I'll move it into the admin test class, which already has an Admin(app) helper that returns a signed-in admin client. This test will use that helper instead of posting the citizen login by hand. After logout it should still redirect to /Login/LoginAdmin. The follow-up request should then target /ManageRequests/Admin and expect a redirect to /Login/Login. That pins down that the admin page really rejects the now-anonymous client. No seeded request is needed, since the admin pages don't depend on a citizen record.